When a Subiekt GT document has no remarks (Uwaga is null), exporting it to Allegro post crashes with a null reference instead of treating it as having no pickup-point identifier. The same happens, with an unhelpful error, when the identifier is present but the document has no delivery address. Null remarks should simply skip the pickup-point path. A missing delivery address should produce a clear message that the pickup point could not be looked up from the delivery address.

Right now the branch that looks for the pickup-point identifier calls dokument.Uwaga.Contains(...) directly, so a document whose Uwaga is null throws before anything useful happens. Unlike the remarks branch, there is no guard at all. Inside the branch, adresDostawy comes from FirstOrDefault over the Dostawy-type addresses. It can be null, and it is used further down without a check. That gives a second null reference for documents that carry the identifier but have no delivery address.

I'll add a plain null check on Uwaga before Contains. Whitespace-only remarks can't contain a real identifier anyway, so checking only for null is enough. I'll update the comment so it says Uwaga is checked only for null, not for whitespace. For a missing delivery address, silently skipping would hide a misconfigured document, so I'll throw a KomunikatException with "Nie udało się wyszukać punktu odbioru na podstawie adresu dostawy". That is the error type the surrounding code probably already uses for user-facing errors. Tests should cover three cases: null Uwaga goes past the branch without an exception, the identifier with no Dostawy address throws that message, and the normal case behaves as before.